The wiggleouter on-screen readout builds its label text through Boo runtime helpers, which ties the script to the Boo/UnityScript runtime libraries. It should build the same "y,   z,   x" spread text with ordinary C# so the script no longer needs those libraries.

Right now OnGUI in wiggleouter draws a label at 50,50 whose text is four nested RuntimeServices.op_Addition calls. They join ySpreadVar, zSpreadVar and xSpreadVar, each through ToString(), with ",   " between them. That call is the only reason the file imports Boo.Lang.Runtime. Every operand is already a string, so plain C# + concatenation gives the same text and lets me drop the import. The label rect, the call to ToString() on each value and the separators all stay as they are.

The same cleanup is needed elsewhere. wiggle's OnGUI uses the same helper, FPS uses it for its text, and telepanieOK calls Extensions.get_length where .Length will do. Other files probably need a look for leftover UnityScript.Lang or Boo references. To check the change, I would confirm the project compiles once those assemblies are gone and that the label string stays character-for-character the same, separators included.